Menu buttons let callers subscribe to mouse enter, mouse exit, hover, right-click and right-release callbacks (OnMouseEnterRect, OnMouseExitRect, OnMouseHover, OnMouseRightClick, OnMouseRightRelease), but input handling never fires them. Menus therefore cannot show hover highlights, tooltips or right-click actions. These callbacks should fire reliably in every frame, including when a left-click handler is also attached.

The per-frame input method has an early return near its top. After it, the method goes straight to the left-release-anywhere check and the left-button handling, and that handling can also return early. Nothing tracks whether the pointer was over the control on the previous frame, so enter and exit cannot be told apart from plain hovering. I'll add a private HadMouse flag and compare it with ContainsMouse() each frame. Enter fires on the false-to-true change and exit on the true-to-false change, once each. Hover fires on every frame the pointer is inside, including the entry frame. Right-click and right-release fire only while inside, gated on g_Controller's IsRightMouseDown and IsRightMouseReleased.

I'll put this block before the left-click logic so that an early return there cannot skip it. HadMouse starts false, so a pointer that is already inside on the first handled frame produces an enter. A test should drive frames away, inside with the right button pressed, inside held, inside released, and away again, with a left-click handler attached. It should pin the exact order of the calls. That shows a held button does not repeat the right-click and that exit fires exactly once.